The shop controller's loops use unclear local names. In Start, the loop variable is called `transform`, which shadows the component's own `transform` property. The open animation counts rows with `num` and names each row `rectTransform2`. I want readable, intent-revealing names, so the row-by-row open animation is easy to follow, with no change in behaviour.

Start walks the children of Contain and calls InitItem on each ShopItem. Its loop variable is named `transform`, which hides MonoBehaviour's `transform` inside that loop. That misleads a reader, and it invites a later edit to touch the wrong object. The open method first slides the panel in, then loops over Contain's children as RectTransforms. It collapses each row's height to zero and tweens it back to 500 over 0.3 s. Each row's start is delayed by `num * 0.1f + 0.2f`, so the rows grow one after another once the 0.2 s slide finishes. The names `rectTransform2` and `num` say nothing about rows or their order, and `rectTransform2` is easy to confuse with the outer `rectTransform`. I'm renaming them `item`, `row` and `index`, and dropping the redundant `this.` on Contain.

This is a rename only, so the delays, durations, target heights and SetUpdate(true) stay exactly as they are, and the existing comment about timing stays accurate. A check should confirm that every ShopItem still initialises and that the rows still open in the same stagger. Nothing outside this file refers to these locals, so no other code needs to change for this.